An included file saved with a UTF-8 BOM has its first-line directive missed, so a leading #define is ignored; the top-level file already handles a BOM. Separately, an included file that closes its includer's conditional with a stray #endif should report "unterminated conditional directive" cleanly.

The top-level input already drops a UTF-8 BOM. The include path hands the raw bytes straight to ProcessInto, so in an included file the EF BB BF bytes sit in front of the '#' and the first line is not seen as a directive. I'll strip the three BOM bytes just before ProcessInto, the same way the top-level file does. A length check of at least 3 keeps short or empty files safe. The test should write an included header that starts with \uFEFF followed by #define SPEED 12, and check that SPEED still expands in main.cpp.

The unterminated-conditional check fires when conds.Count != condBase. It then calls RemoveRange with conds.Count - condBase. If the included file popped one of its includer's frames with an #endif, that count is negative. conds is probably a List, so the call would throw instead of just recording the error. I'll keep one error for both cases and only drop frames when there are extra ones. A test should include a file holding a bare #endif inside an #if and expect that one error, with no exception.